The query bar at the top of this form looks cramped. The two date-time pickers are too narrow for their "yyyy-MM-dd HH:mm" values, and the "到" label runs into the second picker. The later label/combo pairs (混铁炉座号, 班组) sit tight against each other too. Please widen the pickers and re-space the row so nothing overlaps or gets clipped.

Both pickers share a loop that sets FormatString "yyyy-MM-dd HH:mm" and a width of 140. Every other control in ultraGroupBox1 is then placed by hand at fixed x coordinates. The Label helper probably takes the text, an x position and a width. If so, the "到" label starts at 256 and is 28 wide, so it reaches 284. But dateTimePicker2 starts at 278, so the two overlap, and a 140-wide picker probably clips the time part. Nothing lays the row out automatically, so making the pickers wider means moving everything after them by hand.

I'll set the shared picker width to 150 and leave dateTimePicker1 at 113, so it now ends at 263. Then I shift each control right, leaving a gap before the next one. "到" goes to 268 with width 20, ending at 288. dateTimePicker2 goes to 290 and ends at 440. The 混铁炉座号 label moves to 450 with width 76, so cbbMis moves to 530. The 班组 label moves to 620 and cbogroup to 656, so the row now ends at 735. That still fits the 1000-wide ClientSize, which stays as it is. The combo sizes, the y positions and the item lists do not change. This is purely visual, so I'll check it by running the form and confirming that no controls overlap and the full date-time text shows.